The two over-limit station count properties each copy the configuration singleton into a throwaway local, and one has a stray whitespace-only line. I want both read more directly and consistently, so the getters are shorter and easier to scan without changing which stations count.

Both getters, 超标站个数 and its sibling, take ConfigurationService.Instance into a local named configService. They then count Stations whose 一次回温 is strictly greater than TemperatureExceed. The local adds nothing: it is used once, inside the lambda, and in the first getter it is followed by a blank line that carries trailing spaces. I plan to drop the local and reference ConfigurationService.Instance.TemperatureExceed directly in the lambda in both places. The comparison stays strict greater-than, so a station exactly at the limit is still not counted, and a null 一次回温 is still not counted. The comment about reading the limit on every call stays accurate.

The one subtle shift is that Instance is now fetched once per station rather than once per getter call. If the Instance getter is a cheap, stable singleton, this makes no difference. That probably holds, but it still needs a look, in case Instance rebuilds or reloads on access. A test should pin strict greater-than at the boundary, null temperatures, and equal results from both properties.